The closure classes in ViewModule that build the chat message list have names like sr, ss, st, so and sq. These names say nothing about what each class does. That makes stack traces, debugger views and code review hard to follow when a message item shows the wrong state or the list comes out in the wrong order. Please give these classes, including the parallel family that builds the same list another way, names that describe their role. Behaviour, signatures and the shared-instance fields must stay exactly as they are.

ViewModule holds a group of small FSharpFunc subclasses that together turn message keys into display items. The class sr maps an OnlineMessage.Key to a ViewInfo. To do this it wraps the resolved view info in an so, then pairs the key and the next view info in an sq, so a list of results can still be matched back to its messages. The class ss reverses a list of Identified results with ListModule.Reverse. The class st holds a single writer in a field named a, and its Invoke ignores the environment and returns that writer. The other file shows a parallel family, li and lk, that builds the same Identified results through a chain of action readers. None of these names tell a reader any of this.

There is no functional bug here. The need is readability: when I step through the message list or read a trace, I have to open each class to learn what it is for. So I want each class named after its job. sr becomes MessageItemInfoViaToItemResult. ss becomes ReverseItemsViaToItemResult. st becomes ConstantItemsViaToItemResult. so becomes MessageItemResultOrPending, and sq becomes MessageItemResultWithKey. li and lk become MessageItemInfoViaActionsReaders and ConstantItemsViaActionsReaders. The suffix is what separates the two families. Without it, "ConstantItems" would name two different classes that differ only in their generic parameter names, which would be confusing or would clash outright.

I could consider merging the two families, since they produce the same result shape. That is a behavioural change with its own risk, though, and it is out of scope for a rename. I also keep the static shared-instance fields dbu, dbv and cyw under their current names, and I leave the generic parameter names as they are. Callers in other parts of ViewModule probably reach these fields directly, and changing them would widen the change without making the class roles any clearer. Where doc comments refer to a class by name, such as "sr has no fields" and "ss has no fields", I update the text so the comment still matches the class.

Partial classes are the main trap. st has a second part in another file that carries its Invoke override, and so also lives in another file. Every part must get the new name in the same change. If I miss one, C# either reports a missing abstract member or quietly treats the stray part as a separate class. The same applies to constructors: the st and ss constructors are renamed along with their classes, and each `new` expression, such as those building so and sq inside sr, has to follow.

ss and st are marked Serializable, so the type name becomes part of any serialized form. These closures probably never get persisted, but I still need to check that nothing serializes them or looks them up by name through reflection. I also want a search for any remaining references to the old names across the rest of ViewModule, since further files are part of this change.

For tests, a clean build is the first check, because it catches any missed partial part or reference. Beyond that, existing view tests should still pass unchanged. Worth pinning down: the message list still comes out in reversed order, each Identified result stays paired with its own key, and the constant-items function returns its stored writer whatever environment it receives.